In the hangar as our examples and tests place it, pressing the fight button when the selected vehicle lacks required equipment should open the "need to buy equipment" dialog with one row per missing item, showing the item's name and its current count. Today the dialog is built without any row template, so it cannot list anything, and nothing covers this path. I want the dialog to list the missing equipment both from the character screen and from the equipment panel's slots. I also want a test that pins the row's name and count text.

MainHangar hands both the character screen and the equipment panel's slots a WarehouseNeedToBuyEquipment that comes straight from EngineLoop.Prefab. Nothing fills its m_missedEquipmentPrefab. When the fight press finds missing equipment, the dialog probably tries to instantiate a row per item from that field. With the field empty, it produces no rows or fails outright. The fix belongs in MainHangar. I will add one small builder that makes the dialog prefab and gives it a MissedEquipmentView prefab as its row. Both m_warehouseNeedToBuyEquipmentPrefab assignments will then use that builder, so the two entry points cannot drift apart. Patching only the screen's copy would leave the slots' dialog still broken.

On the test side, the existing zoom test places the hangar inline and tears it down inline in its finally block. The new test needs the same setup and teardown, so I will lift both into private helpers rather than copy them. Teardown stays as it is: EngineLoop.Reset, then disconnecting and re-initialising RcClient, because the hangar's screens stay subscribed to that Rc. Setup also places a GlobalDataStorageManager before the UIManager. I expect the fight-press path reaches into it, and adding it to the shared placement costs the zoom test nothing. I still need to confirm that the zoom test keeps passing with it there.

The new test logs in a fresh character. Before placing the hangar, it awaits Cl2Rc_TryToChangeSlot with the name of set_type[2], arguments -1 and 1, and the id of the first item in rc.Items. This puts the account into a state where the fight press should find something missing. I want to check exactly which vehicle and slot that request touches, because the assertion depends on it. The test then calls SelectCharacterScreen.OnPressStartBtn and ticks once. After that it finds a MissedEquipmentView in the scene.

The assertions fix the row's m_name text to Utils.TextUtils.VehicleName(1, vehicle[1].name) and its m_currentCount text to "0 %". Together these show that the row exists and is bound to the right entry, with the count formatted as the dialog formats it. If the tick is too short for the dialog to open, FindObjectOfType returns null and the test fails on row.m_name rather than silently passing. That is acceptable, but I should check the dialog opens within a single 0.02 s tick. Otherwise I would pump instead, as the zoom test does.